In DevicesMainWindow, two places that convert DIP values to device pixels keep the result of VisualTreeHelper.GetDpi in a variable named just `s`. One is the MoveWindow call, the other is the overlay sizing against _screenAutoGird. The name says nothing about what it holds, which makes this scaling math harder to read and check. I want the variable named so its role is obvious, with no change in behaviour.

Today both spots call VisualTreeHelper.GetDpi and keep the result in a local named `s`. The first passes it to Common.Win32Api.MoveWindow, where check_x, check_y, check_w and check_h are each multiplied by DpiScaleX or DpiScaleY. The second gets _screenAutoGird's DPI and scales its ActualWidth and ActualHeight into actual_w and actual_h. The comments already say that MoveWindow takes device pixels and that PointToScreen returns device pixels. Because of that, only width and height get scaled in the second spot. A one-letter name hides that `s` holds a DpiScale, so a reader has to go back to the declaration to tell which factor is being applied. That is the small but real problem: the code near it is already subtle about which values are DIPs and which are pixels.

I'm renaming the local to `dpi` in both methods. This is a plain local rename, so the arguments, the (int) casts and the order of the multiplications stay exactly the same. Both variables are method locals, so nothing else in the class depends on the old name. I considered a shared helper for "scale a rect by DPI", but the two call sites scale different things: one scales position and size, the other only size. Folding them together would blur the very distinction the comments explain. No test should change. Behaviour is identical, and the build compiling is the check that I caught every use.